The report page picks tag values with a consolidation flag taken from the user's session. That flag can be missing, or can differ from the consolidated or standalone report actually being generated, for example when another report was opened in between. The figures fetched for each tag, for both the current and the prior financial year, should always follow the consolidation choice of the report being built.

Right now the page builds a Hashtable of parameters for each row of dsT in three places. Two use the financial year from dsData row 0 and one uses row 1. Each fills nIsConsolidate from Session["IsConsolidated"].ToString(). If the session key is absent, the ToString call fails. If another page or tab has changed the key, the per-tag lookups run against the wrong consolidation mode while the rest of the report uses this request's mode, so the numbers don't match. The page probably already works out its own IsConsolidate value, and I need to confirm where and how it is set. Using that value at all three sites ties the tag queries to the same flag the report itself uses. That is better than trying to keep the session value in sync, because the session is shared across everything the user has open.

Other code changes are not needed if IsConsolidate is in scope at these points. I still need to check two things. First, that it holds the same representation the stored procedure expects for nIsConsolidate, such as "0"/"1" rather than "True"/"False". Second, that it is set before these loops run, including on postback. All three sites must change together, or the prior-year column could still use the old flag. A test should generate a consolidated and a standalone report while the session holds the opposite flag, or none at all. It should check that both the current-year and prior-year tag values come from the requested mode.